The rounding of added reward parameters is only correct when precision is 2. With other precisions, values are cut to the wrong number of decimals or rounded twice, so reports show wrong totals. Rounding should respect each reward's configured precision and midpoint rule.

Param values here appear to be stored in hundredths. The half-unit branch adds 50.0001 / 10^precision, truncates, and divides by 100. For precision 2 that adds 0.500001 and gives 12.35 from 1234.5, which matches the comment. For any other precision the truncation still happens at the hundredths scale. With precision 0, 1234.5 becomes 1284.5, then 1284, then 12.84, and the later Math.Round to zero decimals turns that into 13 instead of 12. The other branch casts to int before dividing, which drops sub-hundredth fractions before Math.Round and its midpointRounding mode ever see them.

I will scale by 10^(precision − 2) first, add 0.500001, truncate, and divide by 10^precision. That keeps precision 2 exactly as it is now and makes precision 0, 1 and 3 round at the right digit. In the else branch I drop the int cast and just divide by 100, so Math.Round gets the full value. The trailing Math.Round stays as it is. Tests should cover precisions 0 through 3, including a midpoint value for each branch.